Converting an archive repertory entry with its copies crashes with a NullReferenceException when the source data is incomplete. This happens when the notary's surname or first name node exists but carries no text, or when the list of persons or the list of fees is missing entirely. Partial records should still convert: no matching service provider when the notary's name is absent, and empty client or fee lists when those parts are absent. One missing field should not abort the whole import.

The method builds `czynnoscRepertoriumZWypisami` from the parsed models. To look up the service provider, it checks `notariuszModel?.nazwisko?.value?.value.Length > 0`. The last step uses `.Length` without `?.`, so if the inner `value` string is null, reading `Length` throws instead of making the condition false. The client and fee lists have a different problem. `osobaModels?.Select(...).ToList()` gives null when `osobaModels` is null, and passing null to `AddRange` probably throws an ArgumentNullException. `oplatyModels` is handled the same way and has the same fault.

For the name check, the fix is to add `?.` before `Length` for both the surname and the first name. A null string then makes the comparison false, no lookup runs, `uslugodawca` stays null, and the existing `?? 0` sets `IdUslugodawcy` to 0. For the lists, I'll guard each `AddRange` with a plain null check and drop the `?.` inside it. I could instead pass `?? Enumerable.Empty<>()`, but the explicit `if` reads more plainly and still leaves `Klienci` and `Oplaty` as empty but non-null collections. Code that reads these lists later probably expects non-null objects.

Other spots in the method may also dereference the models without guards, such as `opis?.value?.value ?? ""`, which already looks fine. The later code should still get a look. Tests should cover a notary whose name node has a null value and check that `IdUslugodawcy` comes out as 0 without an exception. They should also pass null `osobaModels` and null `oplatyModels` and check that the resulting lists exist and are empty. A normal, fully populated case should still produce the same lists and the same matched provider as before.